When an employee record is edited and a date field is left empty (DOB, appointment, confirmation, NIC issue, NIC expiry or joining date), the update still writes the empty, default date instead of leaving the column blank. Creating the same record already stores NULL for an unentered date, so an edit ends up storing a different value than a create does. The edit path should store NULL for any date that was not entered, matching Create. An empty gratuity date saved elsewhere in the employee data should likewise be stored as NULL rather than an empty string.

The update statement for an employee currently builds EMP_DOB, EMP_APPOINTMENTDATE, EMP_JOINDATENEW, EMP_NICISSUEDATE, EMP_NICEXPIRYDATE and EMP_JOINDATE by passing each schema date straight to GlobalVariableClass.SetDateFormat. The existing comment already admits that, unlike Create, these dates are written unconditionally, so a default DateTime (year 0001) reaches SetDateFormat unchanged. When the user clears a date on the form, the schema probably carries DateTime's default, and the edit writes whatever SetDateFormat makes of that rather than an empty column.

Create treats a default date as "not entered" and writes NULL. I'll do the same here, inline for each of the six columns: when the date formatted as MM/dd/yyyy equals "01/01/0001", emit the literal NULL, and otherwise call SetDateFormat as before. Using the same string test Create uses keeps the two paths in step, and a reader sees the same idiom in both places. A shared helper would be tidier, but it would also pull Create into this change. Comparing against DateTime.MinValue is an option too, but matching Create's existing check is the lower-risk choice. I'll replace the old comment so it says the edit now behaves like Create.

Elsewhere, a separate builder writes EMP_GRATUITYDATE = '' when there is no gratuity date. An empty string in a date column is either rejected or coerced, depending on the database, so it should become NULL to match. I haven't traced every other place that writes dates in these update builders, so that still needs a look for the same pattern.

For tests, I'll extend the existing insert round-trip: change the first name, blank several string fields, call Edit, and check that it reports 1 affected row. Then reread the row and assert that the new name is stored, that EMP_APPOINTMENTDATE (left at its default) comes back as DBNull.Value, and that a real date such as NIC expiry keeps its value. That pins down both branches of the conditional. For the gratuity date, the UI save test can read EMP_GRATUITYDATE back after a profile save and assert it is DBNull.Value.